Two of the Bestowed slugcat's iterator meetings misbehave. If the player dies after the Pebbles meeting, the meeting plays again, because world state is not kept. Its reward, though, is death-persistent: the replay should not raise the karma cap a second time, and the conversation should still start normally. Separately, after the second Moon meeting, the next visit skips the longer "welcome back" lines and goes straight to the random short greetings. That order should play as intended.

In the Pebbles general action, when inActionCounter reaches 100 and this conversation is not already running, the code calls IncreaseKarmaCapOneStep and adds Enums.PebblesDummyGhost to deathPersistentSaveData.ghostsTalkedTo, then saves and starts the effects and conversation. A death keeps the death-persistent data but not SSaiConversationsHad, so the meeting replays with the ghost entry already there. The cap then rises again. If ghostsTalkedTo is a dictionary, as seems likely, Add also throws on the duplicate key and the rest of the block probably never runs. I will guard both calls on the key being absent. The save, karma flash, sparks and conversation start stay outside the guard and run as before. I prefer this guard to a TryAdd, because the cap increase must be skipped too, not only the insert.

On the Moon side, the code after the second meeting sets MetMoonTwice to 1. The next visit then takes the count > 0 branch and picks one of the five random greetings. The count == 0 branch, with the longer welcome-back lines, is never reached, in Expedition mode or outside it. Setting 0 instead lets the following visit play the welcome-back lines and increment from there. The comment above the branch has to say "starts at 0" to match.

Tests should pin both cases. For Pebbles, visit SS_AI as Bestowed with karmaCap 6 and the ghost entry already set to 2. Run until inActionCounter is 100, then assert the cap is still 6 and the conversation id is Bestowed_SSConvoFirstMeet. For Moon, the existing second-meet test should now expect a stored count of 0 instead of 1.